On Mono, the time series selection screen fails when it draws the preview chart, because Mono's chart has no chart areas to configure. The screen should still work there. When no chart can be drawn, it should show a short "no preview available" message with the reason.

The preview code in ucSelectTimeSeries works out iMin, iMax and iInterval. It then configures Chart1.ChartAreas(0), sets the axes, hides Series(0) from the legend and calls Invalidate. On Mono the chart is a stub without chart areas, so indexing ChartAreas(0) probably throws, and the exception escapes from the selection handler. The code already has a fallback in its Else branch: it hides Chart1 and shows RichTextBox1. I will reuse that pattern rather than invent a new path. I am wrapping the whole chart block in a Try, from the ChartAreas access through Invalidate, and not testing for Mono up front. That way, any chart failure falls back to the text box, and the text box shows "No preview available: " followed by the exception message.

ucSelectVariables has the same chart block and needs the same wrapping so the two screens behave alike. A partial failure matters here: if the exception comes after some series setup, Chart1 may be left half-configured. Hiding it is enough for that. A test should pin down two things when ChartAreas is empty. First, no exception leaves the handler. Second, RichTextBox1 is visible and its text starts with "No preview available".